Several project-level operations in the host services misbehave once the database holds more than one project, or when a measurement join is involved. Setting the project type overwrites the type of every project, not just the current one. The WBS measurement quantity roll-up sums values from all projects. Loading measurement WPs with measurement fields and a measurement filter (empty or a specific id) fails. Adding a project group stores the temporary flag inverted. Each operation should act only on the current project, filter correctly, and record the temp flag as given.

Right now `SetProjType` runs an UPDATE on alcPMProjects with no WHERE clause, so every project row gets the new ProjType. With a single project nobody notices. With two projects, both are changed. The default query in `UpdateWBSMeasurementQnts` has a similar problem. It already formats `GuidToStr(new Guid(ProjGID))` into the string, but there is no `{0}` placeholder, so the argument is ignored and SUM(Value) groups by WPGID over every project's measurement WPs. The fix in both cases is to scope by ProjGID. For `SetProjType` that means adding `Where ProjGID = ` with `GuidToStr(ProjGID)`. For the quantity query it means using the argument that is already passed in, and keeping the `Value Is Not Null` condition.

The measurement WP loader has a different bug. When MsrmntFields are requested, it adds an inner join to alcPMMeasurements. Both tables have a MSRMNTGID column, so the unqualified `(MSRMNTGID = ...)` filter used for LoadEmpty and MsrmntId is ambiguous and the query probably fails. Qualifying it as alcPMMeasurementWPs.MSRMNTGID works with or without the join, because the WP table is always in the FROM. I would rather qualify it than rename columns or build two separate filter strings.

In `AddProjectGroup` the ternary is simply backwards: `prms.IsTemp ? 0 : 1`. Swapping it to `prms.IsTemp ? 1 : 0` fixes it. Any existing rows saved through this path probably have the flag inverted, and I need to check whether any caller relies on the current behaviour.

Tests should cover each fix:
- Project type: set up a second project, call SetProjType(2), and check that exactly one row in alcPMProjects has ProjType = 2.
- Project groups: add one group with IsTemp = true and one without, and check that the loaded IsTemp values are 1 and 0.
- Measurement WPs: load with MsrmntFields plus LoadEmpty, and with MsrmntFields plus a measurement id, and check that the counts come back (0 and 1 in the sample) rather than an error.
- Quantities: copy the project into a second one and switch back with SetProjGID. The WBS quantities should be unchanged, which proves the other project's values are not added in.